In the notice popup, closing a home notice that was skipped only because it was shown within the last day wrongly marks it as "never show again". Also, when fetching a single notice from the icon returns no data, the popup stays stuck on the loading ring with no way out. Both should behave sensibly: keep the user's choice intact, and show an error the user can dismiss.

In the home-screen path, when the first notice is not advanced to, the code sets neverShowFlag to true and calls OnClickExit. That branch is reached either because the stored entry in noticeShowDictionary already has its second value not equal to 0, or because the notice was shown no more than 86400 seconds ago. In the second case, forcing the flag to true probably persists a "never show" choice the user never made. I'll set the flag to whether that stored value equals 1 instead, so the existing state is carried through unchanged. Any other stored value now gives false.

In the icon fetch callback, only the branch where data is present is handled, so with no data the loading ring keeps spinning and nothing else happens. I'll add an else branch that sets showInNotice to ShowIn.icon, hides loadingRing, shows errorTips, and enables exitButton so the user can leave. A test should check both the flag for each stored value and the error state on an empty response.